The loading indicator's spin animation is not reliably stopped when the indicator is hidden. The rotation should reset and stop on hide, and restart cleanly the next time it is shown, instead of carrying on or resuming from an odd angle in the background.

On show, the control makes itself and contentGrid visible, looks up the "AnimationStory" resource and calls the parameterless Begin(). On hide, it looks up the same storyboard and calls the parameterless Stop(), then collapses both elements and clears isShown. The comment relies on Stop() resetting the rotation. In WPF, Stop() only acts on a storyboard that was begun as controllable against a known containing object. The parameterless Begin() gives no such object, so the later Stop() probably has nothing to stop. The rotation is left running or frozen mid-turn.

The fix is to begin the storyboard with this control as the containing object and controllable set to true, then stop it against the same object. That ties the clocks to this instance, so Stop(this) actually finds and removes them. The storyboard is looked up as a resource, and it is probably shared, so keying on the instance also keeps separate indicators apart. Calling Stop(this) when nothing was begun should still do nothing, which keeps hiding an already hidden indicator harmless, as the comment expects. A test should show the control, hide it, and check that the rotation is back at its start value and the storyboard is no longer active. It should then show the control again and confirm the animation restarts from the beginning.